The transfer analysis report (R35) shows nothing. Its data source returns no data, and it drops whatever options it is given. So choosing a stock or manufacturing journal type and a period produces an empty report. The report should list, for each stock item, what the chosen journal type produced and what it consumed over the period: quantity, effective rate and value for each side, plus the totals of both sides. If no journal type is chosen, it should use the first stock or manufacturing journal type. The report is meant to show how material is converted between items, and at present it cannot do that.

At the moment `GetData` in TransferAnalysisData returns Nothing. The `Options` getter returns Nothing and its setter does nothing, so no caller can hand the report its `ParamTransferAnalysis`. `PutTransferItemsNew2` exists but has an empty body. The window that shows this report needs a `Collection.TransferAnalysis.Data` with rows and totals, and it gets nothing back. The ledger analysis data class next to it is being filled in the same way, with the same row and data types.

My plan is to store the options in `DisplayOptions`, build a fresh `Data` with an empty `RowCollection` on every `GetData` call, and do the work in `PutTransferItemsNew2`. I'll use StockVoucherLines as the source, filtered on `VoucherTypesID` and the date range, and group by item. Destination lines (Direction = 1) count as production, the "in" side, and source lines (Direction = -1) count as consumption, the "out" side. Conditional SUMs let one query return both sides per item, so I don't need two queries that then have to be merged. The ledger analysis uses the same query shape, which keeps the two reports consistent.

There are several edge cases. A JournalID of 0 means no choice was made, so I fall back to the lowest `VoucherType_Id` with `TypeOfVoucher` in (23, 26). I read those two codes as the stock and manufacturing journal types, but that still needs checking against the voucher type definitions. If no such type exists, the id stays 0 and the query returns no rows. The name lookup then comes back empty, and I append "" so it doesn't fail on a null. Unset dates arrive as `Date.MinValue`. The start date is replaced with 1900-01-01, because MinValue probably would not fit a SQL datetime parameter. The end date is replaced with `Date.MaxValue.Date`. The effective rate is value divided by quantity, rounded to 2 places, and it is only computed when the quantity is non-zero. An item that appears only on one side therefore keeps a rate of zero on the other side and avoids a divide-by-zero. The totals are accumulated in the same loop over the rows.

Around this, the new frmTransferAnalysis window and its `FillGrids` helper depend on these rows. The helper hides columns for sides the options don't show and drops items with nothing on the sides that are shown, so this class can simply return every item the query finds. I also set `data.VoucherTypeName` so the window has something to use in its title.

Tests should cover a company built for the purpose, with a purchase, a stock journal, a manufacturing journal and sales. For the stock journal type, Raw Cotton should show 100 consumed at 20 for 2000 and Yarn 80 produced at 25 for 2000. The manufacturing journal type should give its own 50 and 40. The purchase and sales lines must not appear in either. The production and consumption totals should equal the sums of the rows, and when JournalID is 0 the report should fall back to the first journal type.